When an admin profile leaves out the photo size in its sync settings or has no views, the app should still apply the rest of the profile and not crash. Today such a profile can be skipped, so compression and timeout settings from the server never take effect.

Opening the Jobs entry reloads the profile and its views. The profile's AppSettings is a JSON string with sections such as Sync, Advanced and Camera, and Views is a separate string. My guess is that the loading code assumes every key exists, such as the photo size under Sync, and that Views parses as JSON. Then an empty Sync object or an empty Views string throws partway through. That leaves the settings only half applied, or shows a crash on screen. I still need to confirm where this happens. Rather than rejecting the whole profile, I want each missing value to fall back to a default while the values that are present still get applied. An empty Views should count as "no views", not as bad input.

The regression test logs in as field1 and takes profile 1 from CacheManager. It replaces AppSettings with an empty Sync section, an Advanced timeout given as the string "7", and Camera compression "high", and it blanks Views. It then taps Jobs. The test pins four things. The screen has no "[crash]" marker. "high" maps to CompressionQuality 2. PhotoSize ends up as 3, the expected fallback. HttpTimeout becomes 7, so a numeric value written as a string still parses.